A print command of type '(' crashes when its start position leaves fewer than 15 cells before the end of the line. The run should not fail: the line should still come out with the full 15-character marker inside the page width. Column positions given with 'C' that sit on the first or last cell should also fall back to the default column.

For the '(' case, LineStr is built from stpnt leading spaces, a fixed 15-character marker, and Page.Cell - 15 - stpnt trailing spaces. When stpnt is greater than Page.Cell - 15, that trailing count is negative and new string throws. I will cap the leading spaces at Page.Cell - 15 and floor the trailing count at 0. The marker then stays whole and is pushed back to end at the last cell, and the line stays exactly Page.Cell long. I am not cutting the marker short, because a partial marker would print the wrong braille. StartPnt and EndPnt still use the raw stpnt, so I should probably check whether anything reads them for this type. If Page.Cell is below 15, the leading count still goes negative, so a test at the edge should also note that.

For the cell position after 'C', the current check accepts 1..Page.Cell and makes the value zero-based. I am tightening it to accept only 2..Page.Cell-1, with anything else falling back to 1. Tests should cover an input of 1, an input of Page.Cell, and a '(' command with stpnt near Page.Cell.